Tutorial messages can be closed the instant they appear. A player who is still tapping, for example pressing Attack or finishing a swipe, can land a tap on the message's Background just as the next message pops up. That message then vanishes before it has been read, and the player misses the instruction. A message should stay on screen and ignore Background taps for a short moment after it appears. After that it should close on a tap as it does now. The scripted tutorial walkthrough tests must still pass from the first message to the main menu.

Right now Dialog_Tutorial.OnButtonPressed terminates the dialog as soon as it gets a press on the button named "Background". Nothing checks how long the message has been up. So any tap that arrives in the same moment a new message opens dismisses it. That is the cause: the close condition only looks at the button name. The dialog already seems to track its on-screen time in mSeconds, so the fix on the dialog side is to also require mSeconds to be at least a minimum wait, TAP_WAIT_SECONDS, before Background closes it.

I am putting the guard in the tutorial dialog rather than in the shared input or button layer. Only tutorial messages have this problem. A global delay would slow every other dialog and menu for no reason. I also considered hiding or disabling the Background button for a moment. That means more UI state to keep in sync for the same effect, so a time check inside OnButtonPressed is the smallest change. When the check fails, the press falls through to whatever the method does next. I still need to look at that path to make sure an early Background press is simply ignored and not handled in some other way. I also need to confirm that mSeconds starts again from zero for each new message, not once per dialog lifetime. Otherwise the guard would only protect the first message.

The tutorial walkthrough tests are the main thing this breaks. They tap Background with little or no pause after a message appears. The shared NEXT step is just "tap Background" then "wait 0.7". After the guard, many of those taps would be swallowed, the message would stay open, and the scripted sequence would drift out of step. I am adding "wait 1" at the front of NEXT. I am also adding it before every other place that taps Background directly: after the enemy prompt, before checking that only Attack remains, around the dog-fight messages, in the skill-tree drag and pinch section, and at the final message before the main menu. I am assuming TAP_WAIT_SECONDS is no longer than that one second. If it is longer, the waits have to grow with it.

There are a few edge cases to keep in mind. Some Background taps follow a long wait, such as the "wait 2.7" before a NEXT. The extra second there is harmless, it just makes the test take longer. Other taps follow RunUntil, which returns as soon as the message text shows up. Those are exactly where the message is brand new and the guard would bite, so they need the leading wait most. The skill-tree section checks the tree's scale after tapping Background. A swallowed tap there would leave the message open and the scale check would fail in a confusing way, so the wait also protects that assertion.

Apart from the tests, I should look at any other code that closes a tutorial message through the same Background path. Anything that expects an instant close would now be delayed or ignored.

The tests should pin down the full tutorial flow from the first message to "menus: Menu_Main, Menu_DailyBonus", with the waits in place. It would also be worth a focused test that taps Background right after a message appears, asserts the message is still on screen, then waits and taps again and asserts it closes. That shows the early tap is ignored, not just that the walkthrough still gets through.